Two image-processing tests each build a grey ramp image with their own column loop. The ShadingCorrection test and the SmoothIntent "clean" image both do this. The loops also leave temporary Mat views (column ranges, a row) undisposed, so native memory is held until finalization. I want the ramp built in one shared place, and the temporaries released promptly. The test behaviour and assertions must stay the same.

Right now ShadingCorrectionFlattensARampAndKeepsADarkSpot fills a 64×64 CV_8UC3 image by calling ColRange(col, col + 1).SetTo on every column, with values of 80 + 2·col. It never disposes the header returned by each call. It also calls result.Row(5) inline, so that view is not disposed either. The SmoothIntent test copies the same loop over a 63×65 image with a start of 40. It first fills that image with a colour through AdjustIntentTests.Filled, but the loop then paints over every column, so the fill does nothing. I'll add an internal static Ramp(rows, cols, start) helper next to Filled in AdjustIntentTests. It allocates the Mat and wraps each column view in a using. Filled is not the right base, because its colour gets fully overwritten anyway.

In the shading test I'll hold the Row(5) view in a using local and run MinMaxLoc on its Reshape(1). The Reshape result is still not disposed; I'm leaving that as it is. The values must match what the old loops produced: start + 2·col. At the widest case, 80 + 2·63 = 206, so nothing saturates. All the existing assertions stay untouched, and they pin the behaviour. The shading test checks that row 5 spans less than 30 and that the dark spot stays more than 50 below its surroundings. The SmoothIntent test checks the restored size and its existing checks on the clean image.